In SCGameBowler, the naming around pitch placement and bowling power is misleading. The helper that turns a chosen pitch point into a world position has "Enum" in its name and calls its parameter `pitchEnum`, even though it takes a `BallPitchData` object. `CalculateBowlingPower` keeps the runup fraction in a variable named `z`. These names make readers think an enum or an axis value is involved, which slows down anyone tuning bowling placement or timing. I want these identifiers to say what they actually hold, with no change to gameplay.

Today `GetPlacementByPitchingEnum(BallPitchData pitchEnum)` copies its argument into a local `pitchData` and then reads `pitchData.positioning`, setting `y` to `groundY`. The "Enum" wording may be left over from an earlier design, but the type is clearly a data class: it has `positioning`, and elsewhere `chosenPitchPoint.id` is read from it. The overload `PowerUpBowling(BallPitchData pitchEnum, ...)` repeats the same misnomer. In `CalculateBowlingPower`, `z` is the squared distance from `runupStart` to the bowler divided by the squared length of the runup. It is a progress ratio, not a coordinate, but the name `z` suggests a Z axis.

I'll rename the helper to `GetPlacementByPitchData` and name its parameter `pitchData` directly. That lets me drop the pointless local copy. A reference assignment like that has no side effect, so removing it changes no behaviour. I'll rename the `PowerUpBowling` parameter to `pitchData` to match, and `z` becomes `runupProgress`. I won't restructure the power formula itself: the sine of the clamped value, the `0.2f`–`3f` clamp, the offset of `-0.5f` and `20f - skillValue * 12` all stay exactly as they are. This task is about readability, and touching the math would mix in a tuning change.

All three call sites of the helper need updating: the AI placement path that adds `Vector3.right * (rnd * 0.33f) * 9f`, the `PowerUpBowling` overload, and the accuracy computation in `FinishPoweringUp`. The helper is private, so nothing outside the class can call it by name. I should still grep the project for string-based references, such as reflection or SendMessage, just in case. If any direct call is missed, the build fails at compile time rather than misbehaving at runtime.

No edge cases arise, because the values computed are identical. A sensible check is a regression test on placement. For a given `BallPitchData` and `groundY`, the returned position should equal `positioning` with `y` replaced by `groundY`. `CalculateBowlingPower` should also return the same power, and set `lastBallPowerUnpressed` to it, for fixed runup positions and skill values as it did before.